In the rendering code for the orbital ring pairs, a few local names are misleading or out of step with the C# style used elsewhere. The variable holding the planet's factory model is called `entities`. The per-band indicator colour is called `spawnerColor`, although it has nothing to do with spawners. A loop counter is written in snake_case as `side_index`. Please rename these so they say what they hold and follow the project's camelCase convention, which makes the draw and brace-building code easier to read and review. Rendering behaviour must stay exactly the same.

`Draw` reads `factory?.planet?.factoryModel` into a local named `entities`. It then checks `disableFactoryEntities`, `gpuiManager` and `renderEntity` on that local before applying `TrackLighting` and looping over `pairs`. The name hides that the object is the factory model. Inside the loop, a colour is chosen from `pair.Band`: purple when the band is 1, green otherwise. It feeds both `_Color` (lerped toward white by 0.35 and scaled by 0.4) and `_EmissionColor` (multiplied by the pulse). It is called `spawnerColor`, which describes nothing here, because it is really the band's colour. Further down, the brace loop uses `side_index` from 0 to 1 to pick a sign of -1 or 1, the only snake_case local in sight.

This is a pure rename: `entities` becomes `factoryModel`, `spawnerColor` becomes `bandColor`, and `side_index` becomes `sideIndex`. I considered folding the null and flag checks into a helper or caching the band colours as static fields. That would change structure and allocation behaviour, though, and the request is only about readability, so I keep every expression as it is. `factoryModel` as a local name does not collide with anything in `Draw`'s scope. The member access `factory.planet.factoryModel` is unaffected because it is qualified. Each rename is local to its method, so no callers or other members need touching. I still need to check for other snake_case locals or stale `spawner` wording in nearby comments in this file.

No test should change outcomes. A build should confirm that the renames compile. A quick in-game check should show the indicators keeping the same band colours and pulse timing, and the braces still mirroring across the ring plane.